When an edit changes the publish, unpublish, valid-from or valid-to dates, the summary lines format those dates with an unclearly named helper. Readers cannot tell which moment is meant. These dates should read clearly and consistently as UTC in every summary line.

This method yields one summary line for each named field the operation touched. The boolean fields print "yes" or "no". The four date fields, Publish, Unpublish, ValidFrom and ValidTo, all go through gtf. That name says nothing about the format or the time zone, so the output is probably ambiguous, or at least hard to check against what is stored. The broader cleanup also moves static helpers behind clearer names; for example, the websocket broadcast now goes through Ixrovik.Websockets.

I want one helper, FormatUtc, called from all four branches. Calling ToString inline in each branch would let the four formats drift apart. The edge cases are values that are unset and DateTime values whose Kind is Local or Unspecified. The helper has to handle each of these deliberately rather than silently shifting the value. Any other callers of gtf still need a look. A test should check that each of the four fields produces the same UTC-marked text for a known instant, and that an unset date gives stable output.